The tests hard-code the program name "GARTALIN-Mandelbrot" and rebuild the common application data folder from it on their own. If the name or data location changes, the tests break or touch the wrong folder. They should take both values from the form under test, so they follow the application.

Right now the palette library test builds its file path on its own. It joins the CommonApplicationData special folder with a literal "GARTALIN-Mandelbrot" subfolder. The "new picture" test compares the window title against the literal "GARTALIN-Mandelbrot Freeware :: Neu". Both copy knowledge that belongs to Form1. The other test files make the same kind of assumption about the name and the data folder. That includes the helper NeuesFenster, which only sets up the confirmation for a missing Signatur.txt when that file is absent under the hard-coded path.

I want every test to ask the form. The palette file should live under form.CommonApplicationData, and the title should be form.Programmname plus " Freeware :: Neu". The signature path should come from SignaturDatei. The other expectations (the label text via GetBeschriftungText, the help window title, the info dialog) should use Programmname too. I could share a constant inside the test project instead, but that would still copy the program's knowledge.

The helper then arms its answer timer every time. Tests in this file still need to pin down the palette save, load and delete round trip in the form's own folder, and the exact title text.